The main MDI window's background painting probably fails when its client area is shrunk down to just its borders, as when the window is resized very small. Such a resize should not raise an error; the area should simply paint nothing. The startup test should cover this case.

The MDI form's MdiClient_Paint handler paints the MDI background from the rectangle it is given. It probably builds something sized to that rectangle, such as a brush or an image. An MdiClient that is only 4 by 4 pixels has borders that use up all of that, so its ClientRectangle has no width or no height left. Handing an empty rectangle to GDI+ drawing objects usually throws, so I want the handler to return early whenever the width or height is not positive. I prefer this over clamping to a minimum size, because there is truly nothing visible to draw.

For the test, I'll extend the existing ProgramStartTests flow. It already drives the mdi form through Ui.Call. I'll create a throwaway MdiClient with Size 4 by 4, a 1-by-1 Bitmap, and a Graphics built from that bitmap, then call MdiClient_Paint with a PaintEventArgs that carries the client's ClientRectangle. The test passes if the call does not throw. I'll dispose all three objects in using blocks, then let the close-all and exit steps run as before.